The saved input and language settings are compared against bare integers (input 0 and 1, language 2, 3 and 4) all over the code. That makes each check hard to read and easy to get wrong. The code should name the device or language each value means, with no change in behaviour.

In ScreenManager, when no gamepad is present, the code checks whether the saved input setting equals 1. If it does, it resets the setting to 0, saves it, and then enables the mouse. The comment says "1" and "0" too, so a reader has to know that 1 means gamepad and 0 means mouse. The same problem shows up in OptionsPage, in the various text managers and in GameScreen, where language values 2, 3 and 4 appear as literals. I'll compare against (int)DeviceType.GAMEPAD and assign (int)DeviceType.MOUSE, and reword the comment to match.

Settings().input stays an int. It is probably what gets serialized, so casting at each comparison keeps saved files compatible instead of changing the field's type. The enum values have to match the old integers exactly: MOUSE = 0 and GAMEPAD = 1. I should confirm that before relying on the cast. A test should pin down that a saved gamepad setting with no gamepad attached still becomes 0, is saved, and leaves the mouse enabled.